The AI opponents behave oddly. Their item-hold timers run and their cached race rank refreshes on every update, not only on AI decision frames. A newly picked behaviour profile keeps the old shot settings, and the first weighted choice is never guaranteed. AI timing and choices should stay consistent.

In the per-update routine, each usable item's `item_time[i]` grows by `ELAPSED_TIME` on every tick. `rank` is reread from `GAME.cp_rankp[_control_no]` on every tick as well. Other logic runs only on AI frames, as `_Flag_AIframe` marks them, so timer start and rank probably drift from what the decision code expects. I'll start a timer only on an AI frame. Once it is positive it keeps running every tick. This keeps elapsed time accurate without starting timers off-cycle. The rank copy moves to AI frames only. Unusable items still reset to 0.

When `_ai_data` is reassigned from `_ai_data_table`, `_ai_shot` is not refreshed, so it likely stays stale. I'll reload it from `_shot_data` using `_ai_data.shot_type`. In the selection loop, index 0 currently adds a third of 100 to `_raito`. I'll make it add 100 so that choice always hits. I still need to check whether that intent covers the loop's other uses. A test should check that timers stay at zero until an AI frame, and that the shot data follows the selected profile.